The updater misbehaves when the client runs without a Windows service, or when the working folder is the installation root itself. An empty service instance name makes the service start-up step fail, so the printing services are never checked or started either. Separately, when the working folder and the root are the same directory, any subfolder whose name happens to match the root's folder name gets skipped as if it were the working folder. Both setups should update and start normally.

The service start-up routine always builds a ServiceController from LibUcfeInfo.Settings.ServiceInstanceName, returns early if it is running, otherwise starts it and waits up to 60 seconds. When the instance name is empty, building or querying that controller probably throws. The enclosing try then drops the rest of the block, so the EnablePrinting branch is never reached. I will wrap only the main-service part in a check that the name is not null or empty. The printing check stays after that block and runs either way. The early return while the main service is already running stays as it is, inside the guarded block. I do not want to skip the whole method on an empty name, because printing services can still be configured.

The folder-exclusion predicate treats a folder as excluded if its name matches the updater temp folder, "logs", "spool", the backup prefix, or the last segment of GetWorkingFolder(). If the working folder is the root path itself, that last segment is the root's own name, so a real subfolder with that name gets skipped wrongly. I will keep the working-folder test but apply it only when the full paths of GetWorkingFolder() and LibUcfeInfo.RootPath differ. I compare them case-insensitively, after Path.GetFullPath and trimming trailing backslashes, so "C:\App" and "C:\App\" count as equal. I will also move that clause inside the same parenthesised group as the other name checks. Before, it sat outside the group, which probably let it bypass whatever condition comes before the group. How that leading condition now combines with it still needs a look.

Tests should cover an empty service name with printing enabled: the printing services should still start. For the folders, a working folder equal to the root should not exclude a same-named subfolder. A distinct working folder should still be excluded, with or without a trailing backslash.